Every test class that checks whether a number box refuses a keypress repeats its own reflection call into OnKeyPress. The save-dialog answering code is also copied, in different forms, across test files. This duplication makes the tests noisy and easy to get out of sync. The tests should share one way of typing a key and one way of answering dialogs.

In TeamDeveloperTests, NumberBoxRefusesLetter looks up Control.OnKeyPress through BindingFlags.NonPublic Or BindingFlags.Instance. It builds two KeyPressEventArgs, invokes each on f.QB1att and checks Handled on both. TeamCreatorTests has its own Press helper with a ByRef handled flag, and TeamEditorTests inlines the same reflection. I am moving all of these onto one shared Press(control, key) that returns e.Handled. Because Press is Friend in a module, this test can call it unqualified. Returning the flag is simpler than ByRef, and it lets each assertion fit on one line.

The behaviour being pinned down stays the same: "a"c must come back handled (refused) and "7"c must not. Those are the same two presses in the same order, just without the local reflection. Once nothing here uses BindingFlags any more, the Imports of System.Reflection may be unused, and I should check that. The other test classes switch to the shared Press and to DialogDriver.Drive at the same time.